The test helper that closes a modal window smuggles the window out through a captured local variable and returns a dummy empty string to the shared modal-answering routine, because that routine only handles strings. It should be tidied so each helper directly returns what its answer produces.

Today Answer takes a Func<Form, string>. It polls with Until, reading the form on its thread, until Modal() is non-null and the callback returns a non-null string, or it fails with "no modal window opened". CloseModal wants the Form back, not a string. So it declares a local modal, assigns it inside the lambda, closes the window, returns "" just so the value is non-null and the loop ends, and then returns the local. This works, but it relies on a side effect and on the empty-string convention.

I'll make Answer generic over T, constrained to class, so null can still mean "no modal yet" in the polling condition. CloseModal can then return Answer's result, with the lambda returning open. Existing string callers, probably the file-dialog helpers, should infer T as string and need no edits, though I'll check each still returns a non-null string. A test should check that CloseModal returns the same Form that was shown modally and that it is closed.